The Mobile.SAL code has small naming and readability blemishes. The hospital API accessor stores its Refit client in a throwaway variable named x. CalculateDistance has a misspelled parameter, lngOrigen. Tidy these so the code reads cleanly, without changing behavior.

The hospital API property builds a Refit client with RestService.For<IHospital>, passing GMapshttpApiClient.Client and httpApiClient.Settings. It assigns the result to a local called x and then returns it. That local adds nothing, so I'll return the RestService.For call directly. Separately, CalculateDistance takes latOrigin but spells the longitude parameter lngOrigen, and that name feeds DegreesToRadians for lon1_r. Renaming it to lngOrigin makes the pair consistent. A positional rename inside the method needs only the one use updated. Any caller that passes it by name, as lngOrigen:, would break, so I still need to check callers. The same cleanup is happening across sibling files: PascalCase locals become camelCase, a loop variable is renamed, and the GetAtendimentosRebecidos typo is fixed. I'll keep this file to pure renames as well.

None of this should change behavior. CalculateDistance still converts the same four inputs, and the property still creates a new client on every access. A test that pins CalculateDistance to a known pair of coordinates would confirm the rename is harmless.